Inside the FlexCel.XlsAdapter namespace, the time-period code that builds StatusCode sequences names OneController.IntoAttribute without qualification. That name no longer resolves cleanly there, probably because another OneController is now reachable from this namespace, so the file either fails to build or could silently bind to the wrong member. Every use of IntoAttribute in this file should point unambiguously at the OneController in FlexCel.Core. Behavior must stay the same: the same StatusCode values in the same positions for each period, including the ThisMonth sequence and the AfterInsertion and TheOutput branches.

Right now this file calls FlexCel.Core.LogReader.AddSetting with its full namespace but names OneController.IntoAttribute bare. The bare name appears in several places: the ternary that picks statusCode3 when TryToken.Product is false, two entries in the array built just before the TTimePeriod.ThisMonth case, two entries in a later array that comes just before TTimePeriod.LastWeek, the assignment to statusCode5 under SystemTitle.AfterInsertion, and the assignment to min2 when ConfigPath.TheOutput is true. C# resolves that bare name from the enclosing FlexCel.XlsAdapter namespace outward, through the imports, before it reaches FlexCel.Core. If another OneController can be reached along that path, the reference is ambiguous or binds to the wrong type.

I am going to write FlexCel.Core.OneController.IntoAttribute at each of these sites. This follows what the file already does for LogReader, so the style stays consistent. A using alias at the top of the file would also work, but it would hide the source at the point of use, and it could clash with whatever other OneController is causing the trouble. Renaming the competing type would touch code outside this file, and nothing else is meant to change here. Full qualification keeps the fix local and easy to read.

The main risk is missing an occurrence. Any bare OneController left in the file would keep the ambiguity, so I'll search the whole file rather than rely on the spots I remember. I also need to keep the ordering in each StatusCode array exactly as it is. These arrays are position-sensitive: IntoAttribute sits between specific MenuAuto, ActionJackson and statusCode entries. The other value in the statusCode3 ternary, WithClause.CommitterID, and the else branches stay as they are.

A test should build the sequences for each TTimePeriod case with TryToken.Product both true and false. For the affected cases, it should check that the element at each IntoAttribute position is the same instance as FlexCel.Core.OneController.IntoAttribute. It should also cover the SystemTitle.AfterInsertion and ConfigPath.TheOutput paths so that statusCode5 and min2 get that same value. Beyond that, the project simply compiling with no ambiguity error is the main check.